In the teacher client, a question paper whose window stays open after a refused submit should draw a fresh paper when it is built again. The second build must store a new class exercise with its own questions, not reuse or drop the earlier one. Today nothing checks this, so a retry that silently does nothing would go unnoticed.

The existing test builds a paper, lets a student answer, and checks the judge result and that the class activity of type 3 points at the exercise. It never runs the paper's BuildCommand a second time. That is the case a teacher hits when a submit is refused and the window is still open. If the view model holds stale state after the first build, a rebuild could be skipped, or could store an exercise with no questions, and no test would catch it.

I am adding the check to the end of that test rather than writing a new one, because the stored state from the first build is what a rebuild has to cope with. I execute BuildCommand again and wait with Until until two stored classExercises carry the same title. Then I assert that the last one has two QuestionModels, so the second build draws a full paper and not an empty one.